Clicking a shop in the lv_DpShow list currently does nothing. Each shop's chat window is embedded, but only one can be seen at a time. Clicking a shop should bring its chat window to the front, sized to fill the groupBox1 area, so staff can switch between shop conversations.

Today lv_DpShow_MouseClick has an empty body. The embedding code calls MoveWindow on each child window at 1325 by 660, which matches groupBox1. It does not keep any ordered record of those windows, so a click has nothing to map to. My fix is to append each child1 to list_Child_jubing as it is embedded. That way the window's position in the list lines up with the item's Index in the ListView. The click handler then uses GetItemAt, and when it finds an item it sets lastjubing from the list. It re-parents that window to QianRujubing and moves it to 0,0 at fu_Width by fu_Hight, which brings it to the top. A click that misses every item is ignored.

The index alignment is the weak point. A shop id that appears twice is still embedded but not recorded. I still need to check whether such a window, or a failed embed, also adds or skips a ListView item. If the two get out of step, a click shows the wrong shop's window. The test opens the form with two shops, 1001 and 1002. It clicks just below the second entry and checks that the second window is on top. It then clicks the first entry and checks that the first window is back on top, with the same size as groupBox1.